Member-search label printing draws names and addresses straight onto the page. Text that the printer renders badly (for example the Korean "학부모님 귀하" line) should print the same way as the other print-outs in the app. That way labels come out consistent and readable.

The label loop in frmMemberSearch places up to 24 labels per page. Each label sits on a 3-column grid (x = 8 + (n Mod 3) * 66, y = 10 + (n \ 3) * 34). For each one the loop calls ev.Graphics.DrawString twice. The first call puts SubItems(5) into a 62×20 rectangle. The second draws SubItems(1) plus " 학부모님 귀하" at y + 20. The other print paths, such as the list printout in frmMemberInfo2, are moving to a shared fnDrawString helper that takes the Graphics object as its first argument. These labels are probably the one place still calling DrawString directly, which means they miss whatever handling that helper adds.

I'll route both calls through fnDrawString. The fonts, brushes, coordinates and the RectangleF overload stay as they are. That way only the drawing path changes, and the paging logic (HasMorePages = idx < items.Count) is left alone. I still need to confirm that fnDrawString has an overload taking a RectangleF as well as one taking x, y. A test should print more than 24 items and check two things: long addresses still wrap inside the 62-wide box, and the Korean suffix renders correctly on every page.